The settings form no longer builds now that the device class is named SyleNia, the same as the project's namespace. Every message box in the export, import and factory-defaults handlers takes its caption from the resources through the fully written SyleNia.Properties.Resources path. Inside the SyleNia namespace that path now hits the class rather than the namespace, so these calls no longer compile. The project should build again, and every one of these dialogs should keep showing the same caption, text and buttons it shows now.

The handlers in this form (the export handler, bImportSet_Click and bDefaultSet_Click) show several message boxes. These are the confirmation questions, the success notices after writing or reading a file, the "file does not contain settings" warning, the two catch-block error reports and the factory-defaults notice. Each one passes the same caption, SyleNia.Properties.Resources.fMain_GridTel_CellContentClick_Конфигуратор_Лидер_GSM, spelled out with the full namespace.

That spelling used to be harmless. The device log window declares a field of type SyleNia inside namespace SyleNia, and describes SyleNia as what raises DataReceived. So there is now a type SyleNia.SyleNia. C# resolves the first identifier of a qualified name by searching outward from the current namespace. Inside namespace SyleNia, the simple name SyleNia is first found as a member of that namespace, which is the class, and lookup stops there. The compiler then looks for a member called Properties on the class. Probably there is none, so each of these lines is a compile error. If there were one, the code would bind to the wrong thing without any warning.

I see three ways out. The first is to qualify with global::SyleNia.Properties.Resources, the form the designer tends to generate. The second is to add a using for SyleNia.Properties and write Resources alone, which is how the new log window does it. The third is to drop the leading SyleNia and write Properties.Resources. I am taking the third. From inside namespace SyleNia, Properties resolves through the enclosing namespace to SyleNia.Properties, and that is exactly the namespace meant before. Only the prefix changes, and the rest of each call is untouched. A bare Resources would depend on a new using in this file, and global:: adds noise to every line.

One thing to check for the short form is that nothing closer than the namespace is named Properties. The lookup first checks members of the form class and its bases. A Properties member on fMain, or on anything it inherits, would take precedence and silently rebind the name. I believe Form and Control have no such member, but I will confirm nothing in the project's fMain partials declares one. The resource key itself stays as it is: the caption text, the MessageBoxButtons values and the Yes/No checks are all unchanged.

The same problem probably exists elsewhere. Any other file under namespace SyleNia that writes SyleNia.Properties.something, or uses SyleNia.eTypeCommand or similar fully qualified enum names, will fail the same way, and the compiler errors will point to each one. Designer-generated code that already uses the global:: prefix is unaffected. I also need to keep the Focus call on cmbModeOpen that runs before each question, since it commits typed but uncommitted NumericUpDown values before they are read.

For verification, the main check is that the project compiles with the class named SyleNia. For behaviour, it is worth pinning down that each dialog still shows the localized caption from the resources. That covers the export and import confirmations, the success messages with the file name, the invalid-file warning that returns before any control changes, and the two catch-block messages that show ex.Message. A quick manual run of export, import of a bad file and factory defaults would confirm the captions read the same as before.